The COM interop wrappers in the DVRServerTools namespace state their interop attributes as bare numeric casts, such as a class interface of zero or a type library flag of two. Anyone reading or reviewing these coclass declarations has to know the underlying enum values to understand what the code means, and the doc comments repeat the opaque numbers. I want every such attribute, and the comments that explain them, to use the named framework values. Interop behaviour must stay exactly the same, with the same class interface setting and the same creatable flags.

Right now each coclass wrapper in this file carries its interop metadata as literal numbers cast to a 16-bit integer. ClassInterface receives a cast zero. TypeLibType receives a cast two on the creatable coclasses, which are CDetectorMotionClass, the motion leap interface handler, the schedule dialog, the attachable audio source, both host ping classes, the ICMP ping class and the TCP module communication class. The summaries above CConversionComponentLeapClass and CDetectorMotionClass then explain "ClassInterface(0)" and "TypeLibType(2)" in words. The code works, but a reader has to decode each number.

Both attribute types also have constructors that take the framework enums. Zero is ClassInterfaceType.None, and two is TypeLibTypeFlags.FCanCreate. So I can write the meaning directly and keep the value. The same cleanup is happening in the interface files. There the cast 4160 becomes FDual combined with FDispatchable, since 4096 plus 64 is 4160, and the cast one on TypeLibFunc becomes FRestricted. Doing the coclass file the same way keeps the namespace consistent. I am keeping the short System.Runtime.InteropServices names this file already uses, not the fully qualified form the interface files use, so it matches its own style.

I considered two alternatives. One is to leave the literals and lean on the comments, but then the comments carry meaning the code does not. The other is to define local constants, but that adds names nobody needs when the framework enums already exist. I am not changing which classes carry TypeLibType. CConversionComponentLeapClass and CDetectorMotionLeapClass have only ClassInterface and no TypeLibType attribute. Adding a creatable flag to them would change what the wrapper declares, which is outside the scope of a pure readability change. For the same reason I leave Guid, ComImport and ComSourceInterfaces alone, including the embedded-null source interface strings.

The one subtle point is that switching from the short overload to the enum overload changes which constructor the attribute metadata records. The stored value is the same. Reading ClassInterfaceAttribute.Value or TypeLibTypeAttribute.Value should probably give the same enum member as before, because the short constructors just cast into those enums. I still want to confirm this, because anything that inspects custom attribute data by constructor signature would see a difference. I should search the project for any such reflection before assuming it is harmless.

Besides the attributes, the two doc comments that quote the old numeric forms need to name the enum members instead. Otherwise they describe syntax that no longer appears. I also need to check whether any other file in the namespace still uses numeric ClassInterface or TypeLibType casts, so the conversion is complete and not half done.

A test should pin down that nothing observable moved. For each coclass I can use reflection to assert that ClassInterfaceAttribute.Value is ClassInterfaceType.None. For the creatable ones, TypeLibTypeAttribute.Value should be exactly FCanCreate and not some combination. For the two leap classes, the test should assert that no TypeLibType attribute is present. The Guid on each class should also be unchanged. A smoke test that creates one creatable wrapper with new, such as CIcmpPingClass on a machine where the native server is registered, would confirm activation by Guid still works. Similar reflection assertions on the interfaces would cover the companion edits, checking for FDual plus FDispatchable and FRestricted on GetEnumerator.